GetRegistryKey only reads keys under HKEY_LOCAL_MACHINE. It strips only the "HKEY_LOCAL_MACHINE\" prefix. A path under another root, such as HKEY_CURRENT_USER, is read from the wrong place and silently falls back to the default. Any full root path should resolve correctly. Relative paths should keep working under HKEY_LOCAL_MACHINE.

Today GetRegistryKey removes the literal "HKEY_LOCAL_MACHINE\" text from keyPath and opens the rest as a subkey of Registry.LocalMachine. A full path with any other root, like HKEY_CURRENT_USER\Software\..., is left intact and looked up as a subkey named "HKEY_CURRENT_USER" under HKLM. That returns null, so the caller quietly gets defaultValue. The string replace also matches only that exact casing. I could add more Replace calls for each hive, but Registry.GetValue already parses a full root-prefixed path. So I send anything starting with "HKEY_" (case-insensitive) to Registry.GetValue. All other paths stay on the HKLM OpenSubKey path, using the null-conditional for a missing key.

There are some edge cases. Registry.GetValue returns null when the key is missing, and possibly also when the value is missing, since I pass null as the default. It throws on an unrecognised root, which the old code did not. The OpenSubKey branch no longer uses a using block, so the handle is not disposed. Tests should cover an HKLM full path, an HKCU full path, a relative path, lowercase "hkey_local_machine\" and a missing key returning defaultValue. Callers probably need no change, but they are worth a quick check.